If a player's flame weapon is firing when a match restarts, the looping flame sound keeps playing forever and can no longer be stopped. Restarting a match should silence any flame loop that was playing, so old sounds don't carry into the new match.

When a match starts, the sound setup loops over each player and assigns GameData.audioManager.playingFlame[i] a fresh instance from the weapon stance's sfxFire, set to IsLooped. Whatever instance was already in that slot is simply overwritten. If it was playing, nothing keeps a reference to it any more, so the loop keeps sounding with no way to stop it. The simplest fix is right at that assignment. If the slot is non-null, I dispose the old instance before creating the new one. Disposing a SoundEffectInstance stops it, so one call both silences the sound and releases it. Calling Stop first would leave the instance alive for no reason. The null check covers the first match, when the slots are still empty.

The test should start a Wave match with one player and set gameSounds.bPlayFlame[0]. It then runs gameSounds.Update for a frame, keeps a reference to playingFlame[0], and checks that its state is Playing. Then it starts the match again and asserts the old instance reports Stopped.